When the camera's internal-timer exposure method is selected with manual exposure and day/night mode on, starting capture should expose off the UI thread and save every frame to disk. Today this path does not reliably produce saved frames or the ADU readout without errors, and nothing tests it.

The test class already drives the main form through StartUp.WithMainForm, using scratch folders and Ui.WaitFor. It covers other paths, such as sentinel mode. The internal-timer branch, where ckbkxExposureMethod is checked, probably runs its exposure on a worker and has to hand results back to the form. That handoff is where I expect trouble: saving the frame, updating AduValueLabel, and logging. I want a test that exercises the branch end to end, rather than checking pieces of the worker in isolation. Only the full flow shows that the frame lands on disk and that the UI updates from the right thread.

The test connects, points Fname at a scratch folder, and turns auto exposure off with an exposure of 2. It enables day/night mode, picks the internal-timer method, and clicks Startbtn. It then waits for sky.jpg and clicks Startbtn again to stop. It should pin down four things. The ADU label reads "24". The saved frame is 1392 by 1040. The file can still be opened, so the handle was released. Nothing was logged as an error. The production code may need fixes so that these hold, and I still need to check where the worker marshals back to the form.